The fluid editor view model tracks the selected role's PropertyChanged subscription through a stored closure. This is inconsistent with the other view models and harder to follow. It should instead remember which role it is subscribed to, so that on a role switch the old role is detached and the new one attached, with exactly one subscription at any time.

Right now ResetSelectedRoleEvents invokes a stored removeSelectedRoleHandler delegate, which captures the previous role, and then subscribes to the new SelectedRole with a remove-then-add pair. The constructor only calls the reset when SelectedRole is non-null. The delegate works, but it hides which role we are attached to, and the library view models are moving to a plain Role field for the same job. I'll replace the delegate with a subscribedRole field. The reset detaches from subscribedRole if it is set, assigns the current SelectedRole (possibly null), and attaches when that role is non-null. I'll keep the defensive remove-before-add on the new role, since the same role could be re-selected.

Because the reset now handles a null SelectedRole itself, the constructor can call it unconditionally. When the selection goes to null, the old role still gets detached and the field is cleared. A test should pin down three things: switching roles leaves the old role's PropertyChanged with no handler from this view model; re-selecting the same role does not double-fire; and starting with no role, then selecting one, attaches exactly once. Any cleanup path in this class that detaches role events probably needs a look so it uses the field too.